The shop weapon menu and a few other UI scripts are full of explicit float casts on values that C# already converts to float on its own. Examples are an int multiplied by a float discount, a size divided by a float literal, and an int passed where a float parameter is expected. The casts add noise to price and progress code that people read often, and they hide the few places where a cast really matters. Please tidy these redundant casts away without changing any displayed price, charged amount, countdown or progress value.

In UIShopWeaponShowMenu there are three patterns. Limited-time packages call PlayerDataManager.GetFirstStartGameTime with packageData.limitTime cast to float. The download progress text divides downloadAsset.Size, cast to float, by 1024f. The discounted price computes Mathf.CeilToInt of weaponData.cost2, cast to float, times weaponData.discountAmount, and it does this in both the two-cost and one-cost label paths and in both UseCoinsTwo calls in the purchase routine. In every case the other operand is already a float, or the target parameter is one, so the compiler inserts the same int-to-float conversion implicitly. The casts change nothing. They only make the lines harder to scan.

The label and the charge must keep matching. The comment says 99 * 0.75 = 74.25 shows as 75, and UseCoins charges the same rounded value. Removing the cast from only the display side, or only the purchase side, would not break that, because the arithmetic is identical either way. For consistency, though, I want all four discount expressions written the same way. cost2 * discountAmount is still float multiplication because discountAmount is compared against 1f and is therefore a float. CeilToInt still receives exactly the same value. Precision is no different either: an implicit conversion of a large int to float rounds just as the explicit cast did.

For GetFirstStartGameTime I still need to check its signature. Dropping the cast is only a no-op if the sole overload takes a float. If there is also an int or long overload, overload resolution would pick a different method, so I will confirm this before relying on it. Similarly, downloadAsset.Size divided by 1024f stays float division whether Size is an int or a long, because the literal forces it.

The same sweep reaches the other scripts. In UISevenDayBouns, Mathf.CeilToInt of spriteData.height drops its cast, which is still a no-op only if height is an int. In that case it converts implicitly to float and the float overload of CeilToInt is chosen as before. In AchievementItem the progress fill divides data.count by data.gradeThirdValue. There I remove only the cast on the denominator and deliberately keep the one on the numerator, because without it the division of two ints would truncate to 0 or 1 and the fill bar would jump instead of moving smoothly. That is the trap in this kind of cleanup: a cast is only redundant when another operand, or the destination, already forces float. I will check each remaining site with that rule rather than deleting casts mechanically.

There is no new behaviour to test, so the tests should pin down that nothing moved. A cost2 of 99 with a 0.75 discount should still show 75 on both label paths and still charge 75 through UseCoinsTwo. A discountAmount of exactly 1 should still take the undiscounted branch. The KB readout should format the same for a given size. The achievement fill should remain fractional for partial progress. A limited package should also keep its countdown against DateTime.UtcNow.